Rendering a portal page function throws a null reference when there is no portal or no subject. This happens on the user-portal check at the top and on the reference ID function. These cases should give empty text instead, as the name functions already do for a missing subject, so that pages still render.

At the top of the function evaluation, the code reads Portal.UserType to decide whether the three name functions return the user's details. It does this without checking Portal, so a null Portal throws before any case runs. Further down, the name cases already guard against a missing subject. ReferenceId does not: it returns Subject.ReferenceId directly, and the comment there even says so. I'll add a null check on Portal ahead of the UserType comparison. With no portal, evaluation then falls through to the subject-based cases. I'll also make ReferenceId return "" when Subject is null, matching how the name cases behave.

I'm choosing empty text over throwing or returning null so the output stays the same as the name cases. I still need to look at the other subject-dependent cases in this switch for the same gap. Tests should cover two things. A null Portal should not throw and should reach the subject cases. ReferenceId with a null Subject should yield an empty string, while a present subject still returns its ReferenceId.